In CapacityTracker's setup, the resource's ranking rule, ranking expression and dynamic selection rule are read through accessors named CO(), Co() and CP(). These names are opaque and easy to confuse. The reads should use descriptive property names, so the code says what each value is and can be maintained.

Right now the tracker sets the root's queue ranking from Resource.CO() cast to QueueRanking, passes Resource.Co() as the ranking expression along with ForceReleaseQueueItem, and builds SelectionRule from Resource.CP(). Nothing in those names says which one is the ranking rule, which is the expression, and which is the dynamic selection rule. CO and Co differ only in case, which makes a mix-up between them likely. I want these call sites to use RankingRuleProperty(), RankingExpressionProperty() and DynamicSelectionRuleProperty().

This is a pure rename. The casts, the arguments, the ForceReleaseQueueItem callback and the GetRule() null check stay exactly as they are. The accessor declarations on the resource type have to be renamed as well, and every other caller of CO, Co or CP needs a look so they can all move over together. I'm renaming rather than adding aliases so no two names exist for the same property. Behaviour must not change, so the existing ranking and selection-rule tests should pass unchanged. A successful build also confirms that no old name is left anywhere.